Saving an 11选5 program from the play panel does not work end to end. On the CQKL10 lottery, a program added from the program list cannot be saved for the random-number (隨機號碼) or code-transform (號碼轉換) plays in a form that opens again. Reopening it does not bring back the chosen play, the per-row counts, the ticked numbers or the bet rows. Users should be able to save these programs and reopen them unchanged. A row with nothing ticked, or with fewer ticked numbers than it draws, should stop the save without writing a bet code.

ProgramAction's save branch for 11选5 reads the panel's controls by name. The random-number builder looks up cmbFiveOfElevenGameType, cmbFiveOfElevenBetType and the chkFiveOfElevenFirst/Second/ThirdNumberBar boxes. The panel as it is built now names them cboMethodTitle, cboMethodName and chkFiveOfElevenRandNumberDareHeader/Tail/OneFarLeft, so those lookups probably find nothing. The builder also joins numbers with ", " and ends each bar with "/". IsSaveProgram and FiveOfElevenLoadTextFile split on spaces and "|", so even a successful save would not read back.

I'll fix the builder in place: point it at the panel's real names and make it emit "01 05|03", the form the loader already splits. That is a smaller change than teaching the loader a second format. The save also reads cbbCurBetType, lblBetCountAndAmount and dgvBetNumber, which the panel lacks. Rather than rewrite ProgramAction's shared save for one panel, I'll add those three as hidden controls in a partial of FiveOfElevenDynamicControl. They follow cboMethodName, lblRandCountNumber and dgvCodeRotationNumberList through events. The grid copy skips the new row and runs on rows added, rows removed and cell value changes, so deleting a bet row also updates what gets saved.

MainForm must also wire things up when a play is chosen. It calls ProgramSetControls and sets comboLocationBin1–3 to the title, the group looked up from app_menu, and the play. It hooks btnSaveProgramSet to ProgramAction's handler, unhooking first so repeated play changes don't stack handlers. On load, the program reader must pick up [BET_LOCATION_BIN1..3] and [BET_RANDOM_COUNT] so reopening can restore the play and note counts. Whether FiveOfElevenLoadTextFile then re-ticks the boxes and refills the grid correctly still needs a look, because the tests will tell me.

There are edge cases. Choosing a lottery rebuilds the panel, so the helper has to pick the play again after the program is added. Adding a program opens a modal AskAddOrCopyForm. A short UI timer can find that form, fill txtInputProgramName and set DialogResult, the way a user would answer it. Reopening has to behave like leaving the edit and clicking the row again. So the helper switches the class to 公開投注, resets m_iIsSelectedIndex to -1 and invokes dgvProgramList_CellClick by reflection. The program files live under P_RW_ST_PROJECT_FOLDER/3003, so each test deletes its file in a finally block.

The tests pin down the saved text and the restored UI. For 前三直選 with rows ticked 1 / 2,3 / 2,3,4 and counts 1,2,3, the file must hold [BET_PLAY_CLASS]=隨機號碼, [BET_WIN_NUMBER]=1|2|3 and [BET_WIN_CODE]=01|02 03|02 03 04, with no alerts. After reopening, the three combos, the three NumericUpDowns and every ticked box must match. For 五中五 code transform, two totals must save as 01∏02&03&04&05&06;02∏03&04&05&06. Reopening must show two grid rows, the last being that second code with note count 1.

The refusal test uses 前二直選. With only the first row ticked (1 and 2), the save is clicked. Then the second row gets a single number (3) while its count is set to 2, and the save is clicked again. After both, the file must still lack [BET_WIN_CODE]. Ticking box 4 in the second row then lets the save write 01 02|03 04. That proves the validation runs on both rows in the new separator format, rather than the save silently writing a bad code.